The PlayerPrefsUtil and GameExtensions helpers are called through short, meaningless names such as gbn, gbq, B, D and G. That makes call sites like the tutorial-step checks in WorldBgmConfig hard to read and easy to misuse. The helpers should have descriptive names, with behaviour unchanged.

WorldBgmConfig reads the tutorial step for the current user from the "TUTORIAL_" + USER_SEQ key in two places. It checks the step against -99 and tutorialLimit to set isTutorialCheck, and later compares it with tutorialResult. Both reads go through PlayerPrefsUtil.gbn, and from the name alone you can't tell whether it gets or sets anything. Since the helpers are being renamed project-wide (gbn and the three-argument B to GetInt, gbq to SetInt, D to SetString, the two-argument B to DeleteKey, GameExtensions.B to InvokeDelayed, G to ToHex), this file only needs its two gbn calls switched to GetInt.

It is a pure rename, so the key string, the default value and the comparisons stay the same. Overloads matter here. Both B(key, bool) and B(key, int, bool) exist today. After the split, GetInt has a one-argument form and a three-argument form, and these must resolve the same way the old overloads did. Every caller, including TutorialController, ReturntoWorld and the network handlers, has to move at once or the build breaks. A test should confirm that the tutorial step read here still matches what TutorialController writes under the same key.